The Xamarin.Forms views project does not compile. EquipmentComparePage has a constructor that takes an EquipmentCompareViewModel and configures a ComparedParametersListView, but no layout in the project declares that list. Several partial page classes also carry duplicate attributes and stale usings. The project needs to build cleanly again.

EquipmentComparePage is a partial class split across several files. This part declares a constructor that takes an EquipmentCompareViewModel, calls InitializeComponent, sets HasUnevenRows on ComparedParametersListView and assigns BindingContext. No layout in the project defines that list, so the named field is never generated and the constructor breaks the build. The XamlCompilation attribute is also repeated on several parts of the same class. Because it cannot be applied more than once, those copies probably cause errors of their own. The using for ValueObjects no longer seems to be needed here, but that still needs a check.

I would rather keep the constructor's body for reference than delete it. So I am placing it inside an #if false block with a short note on why, the same way I am handling the EquipmentConfigurationPage constructor and the CPManualCalibrationPage handlers. I need to confirm that exactly one part of each page keeps the attribute, and I also need to check that a parameterless construction path still exists somewhere. A useful test is that the project compiles and that EquipmentComparePage can be instantiated.